The per-row blend-mode overrides in the NETStandard renderer carry names that say nothing about what they do. The dodge, darken, overlay, multiply and other blenders implement three families of row-blend methods under the names AllocatePath, ExtractProcess and SortCommand. Those names read like path allocation or command sorting, but the methods actually blend a row of pixels into a 32-bit, 24-bit RGB or 8-bit grey destination. Anyone reading or debugging the compositing code has to dig into the bodies to find out which is which. The methods should carry names that state the destination pixel format they blend into, consistently across every blend mode.

Each blend-mode class here, for example the dodge class and SymbolSet (whose darken comments suggest it is the darken blender), overrides three families of internal methods. The AllocatePath overloads blend either an int[] row of packed ARGB or a byte[] row with alpha at offset 3, and each has a second overload that takes a single packed colour instead of a source row. The ExtractProcess pair writes into 3-byte opaque destination pixels. The SortCommand pair writes into 1-byte grey from a 2-byte grey-plus-alpha source or a single packed grey value. The doc comments already describe this, but the names point somewhere else entirely.

I'm renaming by destination format. AllocatePath becomes Blend32BitRow, ExtractProcess becomes BlendRgb24Row, and SortCommand becomes BlendGray8Row. I'm keying on the destination rather than on the source or the blend mode because the blend mode is already fixed by the class. The destination layout is what separates the families: packed int or 4-byte with alpha, 3-byte opaque, and 1-byte grey. The source kind, a row or a single colour, is already separated by overload signature, so it doesn't need to go into the name. I could instead split each overload into its own name, such as one for a row source and one for a solid colour. That would touch every call site twice as much, and it would break the tidy overload pairs the base class presumably declares.

These are overrides, so the abstract or virtual declarations in the base blender class have to be renamed in the same pass. Otherwise the `override` keyword fails to compile. The same goes for every other blend-mode subclass, the overlay and multiply files among them and probably several more. I'll let the compiler find any I miss. Every caller that dispatches through the base type also needs updating, probably the compositor or rasterizer row loops. I still need to check whether anything calls these methods by reflection or by string name. That seems unlikely for internal methods, but it's worth a search.

Parameter names like fieldString, entryList and printNode, and addressPosition in the other files, are just as unhelpful. I'm leaving them alone this time so the change stays a pure method rename that is easy to review. The bodies stay exactly as they are, including the mask-skip checks on printNode[settingName + j] and amount[printNode + j] and the fixed fa = 0xff opaque-destination handling. None of the arithmetic changes.

There is one edge I need to watch. The overloads are distinguished only by parameter types: int[] against byte[] destination, and an array source with an extra int offset against a scalar int colour. After the rename, each new name has to keep exactly the same overload set, so that overload resolution at the call sites picks the same method it did before. A call site that I update to the wrong family name would still compile if the signatures happened to match. A BlendRgb24Row call swapped with Blend32BitRow on byte[] arguments is the risky case, so I'll check the callers by destination format rather than by search-and-replace alone.

Since the behaviour doesn't change, existing rendering tests are the main check. A useful one would render each blend mode into 32-bit, RGB24 and Gray8 targets and compare against stored reference output. That would catch any call site that now reaches the wrong destination family.